The two depreciation-method enums, ZpusobDanovehoOdpisuMajetkuEnum and ZpusobUcetnihoOdpisuMajetkuEnum, use a value called "off" for assets that are not depreciated. That name is unclear and does not fit the Czech naming used in the rest of the domain. The value should be named "Neodepisovat" (do not depreciate) across the project, and asset import should keep behaving exactly as it does now. An asset with no depreciation method should still default to "not depreciated", and should still be created without a group when no group is given.

In the import routine, each row starts with both depreciation methods set to the "off" member of its enum. They are overwritten only when the column index (i_zpusobDanovehoOdpisu or i_zpusobUcetnihoOdpisu) is non-negative and the cell holds a value. After that, a depreciation group is required if odpisSkupinaStr is non-empty or if either method differs from "off". If both are off, there is no group and neither method column is missing, the asset is created without one. Nothing here is broken. The problem is that "off" reads like a toggle and not like a depreciation method, so I am renaming that enum member to Neodepisovat in both enums.

The rename has to reach every place that references the member: the two defaults and the combined group check in this file, plus the enum declarations and any other users elsewhere in the project, which I still need to search for. I am keeping the underlying numeric value the same. Rows parse the method with dejHodnotuIntZBunky and cast the integer to the enum, and values stored in the database are probably ints too, so changing the number would silently remap existing data. I am not adding an alias that keeps "off" alongside the new name. That would leave two names for one meaning, and the point of the change is clarity.

A test should cover three import rows. A row with both methods left empty or at the not-depreciated value and no group imports without a group. A row with either method set to something else but no group is rejected. A row with a group but both methods not depreciated still requires the group to be valid. The test should also confirm that the integer value for Neodepisovat has not changed.